Importing an XML voyage report crashes when the selected event's FAOP sea-passage position has no latitude or longitude direction. A missing direction should be handled the same way as an invalid one: it is cleared to null, and the import continues instead of throwing.

Right now, when SelectedEvent.FAOP.Entity.PosSeaPassageEntity exists, the code checks LatDirection against "N" and "S", and LongDirection against "E" and "W". It does this by calling .Equals on the property. If the imported XML leaves a direction out, the property is probably null, and calling .Equals on it throws a NullReferenceException. The null checks on the enclosing line cover the entity chain but not the direction strings. I want to switch to the string != operator. It is a static comparison, so a null on either side is fine. A null direction then counts as "not N and not S" and gets set to null again, which does nothing.

I prefer this to adding an explicit null guard, because it keeps the current meaning for valid and invalid values and the condition stays short. The comparison stays ordinal and case-sensitive, as it is now, so "n" is still cleared. Tests should cover null, valid, lowercase and garbage values for both directions, and confirm that valid values are kept.